Range downloads from the portal send wrong headers. For a range that runs to the end, Content-Range names the total length as its last byte, one past the real end, and Content-Length always gives the full file size instead of the size of the part sent. Clients that resume or stream files, including encrypted ones, need correct partial-content replies.

Today the open-range branch builds the ContentRangeHeaderValue with contentLength as both the end and the total. HTTP byte positions are inclusive, so the last byte is contentLength - 1. The closed-range branch caps range.To at contentLength, which is off by one in the same way. When the length is unknown, it caps at 0, so Math.Min(range.To, 0) collapses the end to 0 even though the comment says the requested end should be used. I will cap at contentLength - 1 and fall back to range.To when the length is null, and use contentLength - 1 as the end for open ranges. The reply's ContentLength also stays the full length even when a range is sent. It should be To - From + 1 whenever a range header exists and the length is known, and stay as contentLength otherwise.

For zero-length content the open-range end becomes -1, and the constructor probably throws into the existing catch. What that catch does still needs a look. The encrypting stream now seeks, so ranges on encrypted files reach this code too. A test should request a slice of an encrypted file and check 206, the exact Content-Range, a Content-Length equal to the slice size, and decrypted bytes matching the slice.